Tidy up the `WidgetsContainer.Views` code files. They carry many `using` directives for namespaces the code no longer uses, and that clutter makes the real dependencies hard to see. `StartChildProcess` should also be callable without passing a region type, since some callers have none to give. Behaviour must stay the same.

This file imports several namespaces that nothing in it seems to reference. These include `Puzzle.Predefine.Domains.MsgBoxConfirm`, `WPFThirdPartyAPI`, a few `WidgetsContainer.Models`/`Business`/`Views.Container` namespaces, and the `Puzzle.Widgets.*` ones. I'm dropping them here and doing the same sweep in the sibling view files. The risk is an extension method or type that is only resolved through one of those imports. That would show up as a compile error, not a silent change, so the build is the real check. I'm keeping `WidgetsContainer.ViewModels`, `WPF.MDI` and the threading and network imports.

`StartChildProcess` currently takes `regionType` as a required parameter before the optional `silentMode`. I'll give it a default of the empty string. That lets callers that have no region leave it out, and existing positional calls still bind the same way. What still needs a look is how the method body treats an empty `regionType` compared with a real one. A test should cover a call with no region type, and the build must show that no removed import was still needed.